In the report wizard, when a user goes back to a Clarion data adapter and changes its view in the schema dialog (for example, adds a filter) and presses OK, the next fill still returns the rows of the old view. The dialog accepts the new view, but the data never reflects it, so the preview shows records the user has just filtered out. After OK, the next fill should open the newly chosen view. The wizard test should check both the first, unfiltered result and the result after the view is changed.

ShowConfigDialog on DynFileAdapter gives the schema dialog the current m_ViewDescriptor, or a new RWViewDescriptor if there is none. On OK it stores dlg.View back into m_ViewDescriptor and does nothing else. The adapter also has a Source, and the fill probably opens that Source once and reuses it while it is set. So a view chosen after the first fill is stored but never opened. The next fill still reads through the old Source, and the filter or table change has no effect.

The smallest fix is to set Source to null inside the OK branch, next to the point where the descriptor is replaced. The next fill then has to open the view again from m_ViewDescriptor. I clear it only on OK, so Cancel keeps the current Source and the data already loaded. I prefer this to rebuilding the view inside the dialog method. The dialog should only record the choice, and opening the view stays in the fill path. I will update the summary comment to say that the next fill opens the kept view. I still need to check that every path reading Source handles null by opening it again.

The existing wizard test goes through the config page and presses "Next >" once, then asserts Ann and Bob. I will extend it. The timer that fills the dialog will also write a filter into the second TextBox. It starts as an empty string, so the first Next still gives "Ann,Bob". Then I reset `configured`, set the filter to CUS:Name = 'Bob', call ShowConfigDialog directly on the wizard's first DataAdapter, and press Next again. That second Next should show only "Bob", which proves the changed view is read again. A names() helper reads the first column of Dataset.Tables[0] after each Next, so both results are captured.